The main window offers no way to enter a registration name and product key, so users cannot register from inside the app. They need a Register option that saves what they type and says plainly whether the registration is valid. Cancelling should change nothing.

Today the main window's top panel holds only the "Name:" label, nameBox and plainTextBox, and nothing lets the user reach LicenceChecker. I plan to add a "Register…" button there that opens a small modal dialog with a name box, a key box, and OK and Cancel buttons. On OK the dialog hands the typed values to LicenceChecker.saveLicenceData, asks isLicenceValid, and shows either "Thank you for registering." or "The name and product key are not valid." Cancel only closes the dialog and saves nothing.

I am putting the save-and-check step in an internal register() method that returns the message, separate from the click handler that shows the message box. That lets a test run it without a modal box and read the text directly. The test should type a wrong name and key, expect the "not valid" message, check that Settings.Default.RegName and ProductKey now hold exactly what was typed, and confirm that isLicenceValid is false. Because it writes the real settings, it must save the earlier values first and put them back in a finally block.